Two things in the guild screens are broken and the tests do not catch them. First, opening the guild style menu shows an unformatted placeholder like "{0}%" in the style bars instead of the real percentage. Second, on the guild board recruit window, the maximum level a player types does not reach the recruit listing that other players see. Both bugs lead players to act on wrong information. The guild tests should cover both behaviours so they stay fixed.

The guild tests today tap through to the style menu and go straight to tapping the first GuildStyleBar. Then they wait for the merchant description text. Nothing looks at what the bars showed when the window first opened. So a bar still showing the raw "{0}%" format string goes unnoticed. I want to wait until a GuildStyleBar is active under m_styleBarGrid, using the same Until helper with 300 and a label. Then I check the screen text contains no "{0}%". Waiting for the bar first matters. Checking before the grid fills would pass trivially.

The recruit test opens GuildAsyncRecruitWindow and presses EnterButton without typing anything, so the max-level field is never exercised. I'll tap LimitMaxLvInput, type 60 with EngineLoop.TypeText, and assert the typing succeeded. After that comes the existing submit and confirm. Inside the OtherPlayer block, the Hawks entry already comes from GuildRecruitListRespons. I'll assert its (min_lv, max_lv) equals (1, 60). That checks the typed value travelled to the server, and that the minimum kept what is probably its default of 1. Checking through the other player's list, not the window's own state, proves the value actually reached the request.

These checks will likely fail until the window code is fixed. The style bar probably needs its percentage formatted before display. The recruit window probably needs to read the max-level input when it builds its request. Both fixes still need a look. The mail tests are being adjusted alongside this, but they are independent of the guild flow.